Generating a calculation sheet switches the display units to fixed values while the report is written. Afterwards the user's dimension unit is not put back correctly. The user should get back whatever dimension unit they had chosen, for example mm, once the sheet is written, so later screens don't silently show cm.

The sheet-writing routine saves the user's units into the module-level OldindLengthUnit, OldindForceUnit and OldindDimensionUnit. It then forces length to 0, force to 0 and dimension to 1, and restores all three at the end. The comment I am writing says EditionCrossSection reuses OldindDimensionUnit. So while the sections are written, the saved dimension value gets overwritten, and the restore puts back something other than the user's choice. The length and force restores go through the same shared variables, and I can't rule out that EditionCrossSection touches them too. I keep the change to dimension, the one I know is clobbered.

Renaming the variable inside EditionCrossSection would be the other route, but that routine may depend on the shared slot. The narrower fix is to keep the user's dimension unit in a local Int16 in this routine and restore from that local. A test should set indDimensionUnit to 2 before CreateCalculationSheet and assert it is still 2 afterwards.